The face-off card parsing code and a few related spots carry redundant explicit string casts on SimpleJSON values and one-use temporary variables. They add noise without adding meaning. Tidy them so the code reads cleanly while card questions, options and instructions behave exactly as before.

In FaceOffCardKnowItMultiple, parsing casts in two places: it reads `question` with an explicit `(string)` cast on the `JSONNode`, and it casts each `jsonArray[i]` to string before adding it to `answerOptions` under a 1-based key. `GetInstructions` stores the `StringUtil` lookup in a local named `result` and then returns it. The sibling card classes follow the same pattern, and so do spots in FaceOffTurn and CreateGameInterface. The plan is to let SimpleJSON's conversion from `JSONNode` to string do the work implicitly. That conversion is probably the same operator the explicit cast already invokes, so values should not change. The one-use temporaries get inlined into the return or call.

I keep `AsInt`, `AsBool` and `AsArray` as they are, because those are real conversions and not cast noise. The 1-based keys (`i + 1`) stay unchanged, as does `correctIndex`. Missing keys should still convert the same way as before, but I want to confirm that with the library. A test should parse a sample card and check that `question`, each option text, the keys 1..n and the instructions string all match the values from before.